The loop in UpdateSelektierteAnAbwesenheiten names its item with the cryptic abbreviation "aa". Along with other naming and comment cleanups in the project, this variable should have a descriptive name so the selection logic reads clearly. Behaviour must stay exactly the same.

UpdateSelektierteAnAbwesenheiten first clears AnAbwesenheitenSelektiert so repeated updates add no duplicates. It then walks AnAbwesenheiten, adds every EvrolorAnAbwesenheitPresentationElement whose IsSelected is true, and finally calls AnAbwesenheiten_Status(). The only problem is readability: the loop variable "aa" says nothing about what it holds. I rename it to anAbwesenheit, the singular of the collection it iterates. That fits the German domain naming used around it and needs no other changes to the method.

This is a local rename in the foreach scope. The clear-then-fill order, the IsSelected check and the status call all stay exactly as they are, so there are no new edge cases. The same cleanup also renames "unitions" to unitIds elsewhere and replaces a scrambled region name and a garbled comment. Nothing outside this method refers to the variable. No new test is needed beyond confirming the project still builds and that selecting entries fills AnAbwesenheitenSelektiert as before.